Clicking Login in the sync login form runs the login on a background work queue. When it finishes, it invokes the completion callback and removes the form from the UI tree, both from that worker thread. UI state should only change on the UI thread. This avoids races and crashes, and means the form disappears in step with the rest of the UI.

Right now the Login button's handler in ShowLogin queues a "Login" job on workQueue. The job calls loginManager.Login with the username and password fields. Still on that worker, it does `Root.Children.Remove(form)` and calls `Complete?.Invoke`. Because of `&&`, the form is only removed if the login succeeded. So the worker thread changes the UI node tree and fires UI callbacks.

My plan is to keep the slow Login call on the worker and store its result. I'll then pass the callback and the removal to the UI thread. LoginManager already receives a PlatformTools in its constructor, so I'll keep that as a public field and call its Invoke. That avoids passing a second dependency into this class. The `loggedIn && Remove` short-circuit stays the same, so a failed login still leaves the form in place.

The test should check that the form does not disappear while the UI thread is blocked. It should then wait until "Winter Cup" appears once the marshalled call runs.